The authentication readiness classifier still uses the old "follower" wording everywhere: in its summary, in the comment that explains the post-login landing page, and in its local names for the route prefixes and parsed ids. The routes it checks are under /agent-dashboards/app and the outcome it returns is AgentDashboardRuntimeReady, so "follower" only confuses anyone reading the file. Please bring the wording in this class into line with the agent dashboard naming. Classification behaviour must not change: every path that counts as ready today should still count, and no other path should.

The classifier normalises an empty path to "/". It then treats a navigation as AgentDashboardRuntimeReady in three cases: the path equals "/agent-dashboards/app"; the path starts with "/agent-dashboards/app/id/" and the rest parses as a positive int under NumberStyles.None and InvariantCulture; or the path starts with "/agent-dashboards/app/" and the remaining segment is non-blank and has no further slash. All three comparisons ignore case. The logic already describes agent dashboards. Only the class summary, the landing-page comment and the locals (followerByIdPathPrefix, followerDashboardId, followerPathPrefix, followerRouteSegment) still say "follower", probably left over from an earlier name for the feature.

This is a pure rename. I am rewording the summary and the comment and renaming the locals to agentDashboardByIdPathPrefix, agentDashboardId, agentDashboardPathPrefix and agentDashboardRouteSegment. I could also pull the shared "/agent-dashboards/app" root into one constant, since it is spelled out three times, or tidy the prefix checks. That would widen the change past a wording fix and put the exact matching rules at risk, so I am keeping the string literals, the comparison modes and the order of the checks exactly as they are. Order does not change the result here: the id-prefix check runs before the general prefix check, but both return the same outcome and no path passes both. A path like "/agent-dashboards/app/id/0" fails the id check and then contains a slash after the general prefix, so it falls through to whatever follows. Keeping the order keeps that result.

The renamed identifiers are all method-local constants and variables, so nothing outside the method can refer to them. The class name, the interface and the enum value stay as they are. The project probably has other places that still say "follower", such as tests, docs or log text, and they need a separate look. I am not touching them here.

Existing tests should pass without changes. If coverage is thin, I would pin down that the bare base route, "/agent-dashboards/app/id/5", a single-segment route and mixed-case variants are ready. I would also check that "/agent-dashboards/app/id/0", "/agent-dashboards/app/id/-1", a blank segment and a two-segment path are not classified ready by these branches.